The headless server's local control channel sometimes fails to handle the matchmaking's start request when it arrives split across slow network segments. Reading stops as soon as nothing more is buffered, so a request whose second half arrives a moment later gets cut short, and no fight_start event with auth keys comes back. The server should read the whole request however it is fragmented and answer it as usual. Tests should cover both a request sent in one piece and one sent in two parts with a pause between them.

Today the control-channel reader loops on stream.Read with a 1024-byte buffer and keeps going only while stream.DataAvailable is true. If the request is split into two segments and the second arrives after a delay, DataAvailable is false after the first read. The loop exits and the server parses half a JSON object. That is the bug: whether the server has a complete message depends on network timing. The fix is to keep reading until the accumulated bytes deserialize through JsonUtils.Deserialize, or until Read returns 0 because the peer closed the stream. To do that, size has to move out of the loop so the condition can see it.

An alternative would be length-prefixing or a delimiter, but that changes the protocol the matchmaking speaks. Checking for parseable JSON works with the messages it already sends. Reparsing the buffer after each read costs a little, but these requests are small. One edge case is a client that sends an incomplete message and keeps the connection open: the read then blocks. Another is a closed connection, which ends the loop with whatever bytes were received. Both still need a look at how the code after the loop handles a partial or empty buffer.

On the test side, StartRequest gains an overload that takes a pause in milliseconds. When the pause is above 0, it writes the first half of the bytes, sleeps, then writes the rest. The existing signature delegates with a pause of 0. HeadlessServerAnswersAStartRequest becomes a theory with pauses of 0 and 500. It should pin down that fight_start still comes back in both cases.